When one OpenXMLConverter instance converts a Japanese document and then an English one, the English document is still reported as Japanese (dc:language "ja"). The language should be decided fresh for each document, so that reusing a converter gives correct metadata.

The converter keeps an isJapaneseDocument field, which is probably set once Japanese text turns up during CreateSBF and is later read to fill in dc:language. Nothing clears it when ConvertToSBF begins. So after a Japanese file, every later conversion on the same instance inherits "ja". Each call already opens the file and rebuilds sbtifXmlDocument, so the right fix is to reset the flag to false at that same point, just before CreateSBF. Creating a new converter for every file would hide the bug but would not fix it. I should also check whether other per-document state has the same problem, since the same pattern could recur elsewhere.

The current test builds a new converter for each Convert call, which is why it never catches this. I'll rewrite it to use one instance. It converts the Japanese file, saves it, and checks that GetInfo("dc:language") is "ja" and that the body paragraph is intact. Then it converts an English file with the same instance and asserts "en".